After saving a contract, the status bar shows a generic "saved" message that doesn't say which contract was saved. Users juggling several contracts want the confirmation to name the contract number, so it is clear that the right record was stored.

Right now, every save path in this form reloads the contract through BindToContract(Contracts.Load(_contract.ContractNumber)) and then sets ActivityStatusBarEditItem.EditValue straight to Messages.ActivityStatusSaved. That is one fixed string. The same pattern is repeated in several other forms. The message text is probably changing to carry a placeholder, along the lines of "Contract {0} has been saved.", so each caller has to pass the number. I'll use string.Format(Messages.ActivityStatusSaved, _contract.ContractNumber) at both spots here and at the matching spots elsewhere. Keeping a single resource entry, rather than building the text inline, keeps the wording localizable.

The format runs after the reload, and the reload uses _contract.ContractNumber as its key, so the number should match the record just shown. If any caller still uses the raw resource, the user would see a literal placeholder, which is why every save path needs the same update. The UI test should assert the exact text "Contract " + number + " has been saved." rather than the raw resource value.